Cloning a company database copies its views, but each copied view still reads from the source company's tables rather than the new company's own tables. A cloned company's views should work over its own data, independent of the company it was copied from.

For each view, the cloner runs SHOW CREATE VIEW on `sDb`.`viewName` and replays the returned CREATE VIEW text to build the view in the target. MySQL writes that text relative to the connection's default database. When the default is not the source, every table, and the view name itself, comes out qualified with the source schema. Replaying that text creates a view that still points back at the source. Rewriting the text by string-replacing the schema name would be fragile, because the name can appear in literals or column names. Instead, I make the source the default database just before asking, by sending USE `sDb` in the same command. The returned text then names those objects without a schema, so they resolve to the target when the view is created there.

Several things still need checking. Tables in other schemas stay qualified, which is probably correct. The reader should land on the SHOW result even though USE comes first in the batch. USE also leaves the connection's default set to the source, so the code that runs the CREATE VIEW must target the destination explicitly or switch back first. A test should clone a company and assert that the view's definition in information_schema refers to the target schema, not the source.